The Fensanix.Sbo.Logex.Data project does not build cleanly. Its SboCommands files carry using directives for namespaces that are unused or no longer resolve. One SboCommands declaration also lacks the partial modifier that the others have. The project needs to compile, with only the imports each file actually uses.

This file is one part of the partial SboCommands class in Fensanix.Sbo.Logex.Data. It imports several namespaces that nothing in it seems to use: DileveryOutputLink, Shared.SearchObjects, Shared.OutputLink, Foundation.Data.Sbo.Vendors, Shared.Logger and SearchParams.ParameterSearchObjects. Some of them probably no longer exist, which would break the build, and the rest are dead noise. The same pattern runs through the sibling files. One of them also declares SboCommands without partial, so the split class cannot compile until that is fixed there. Another of them compares against DbServerType.dst_HANADB, which needs to become DbServerType.HANA.

I am only trimming imports here. I leave the namespace and class bodies untouched and keep the SearchParams, Shared and Sbo.DataObjects imports, since the file probably still uses those. Removing an import that something still needs would surface as a compile error, so the real test is that the whole project builds. Before dropping each namespace, I still need to check that no extension method or attribute in the file relies on it.